In the report criteria screen, the "Extrait" radio buttons (Toutes / Oui / Non) share a radio group with the owner-response options and bind to the owner-response values. Picking an Extrait option therefore deselects or overwrites the Réponse choice. Each section should keep its own selection and bind to its own value.

Right now the extrait options StackLayout sets RadioButtonGroup.GroupNameProperty to "SectionReponse". It builds its three buttons with CreateRadioButton, bound to "ReponseProprietaireTous", "ReponseProprietaireOui" and "ReponseProprietaireNon". That looks like the reponse block was copied and never renamed. The Extrait buttons then join the same mutually exclusive group as the response buttons. Checking one clears the other section, and they probably drive the owner-response properties instead of an extrait filter.

The fix is to give the group its own name, "SectionExtrait", and bind to "ExtraitTous", "ExtraitOui" and "ExtraitNon". The "Toutes" button keeps its width argument of 75, matching the other rows. I still need to check that the binding context actually exposes ExtraitTous, ExtraitOui and ExtraitNon. If it doesn't, the bindings will fail silently. A test should select an Extrait option and confirm the Réponse selection stays as it was. It should also confirm that only the extrait properties change.